The transport stream and SI code uses bare magic numbers for protocol values. These include the 0x47 sync byte, the SDT table id 0x42 (written as 66 in one place), and the PAT and PMT table ids and PIDs. The same value appears in different forms in different files, which makes the code hard to read and easy to get wrong. Every such use should refer to a single named definition so that intent is obvious and values stay consistent across the codebase.

In this file the TS helpers hard-code 0x47 in three places. It is written as the first byte when filling padding packets, checked at ts[0] before the adaptation-field check, and written at index 0 when building packets in the switch over Tsindex. The SDT path passes 0x42 as the table id to GetTSFromBuf and compares table[0] against 0x42 in the parser, even though the PID argument in the same call already uses (ushort)SI_PID.SDT. Elsewhere, SdtSection writes the same id as decimal 66 and the PID as 0x11. That mix is the real problem. A reader cannot tell that 66 and 0x42 are the same thing.

I'll follow the existing SI_PID pattern rather than adding local consts per class. I'll put the table ids in an SI_TABLE_ID enum and the sync byte in SI_TS_PACKET, then cast at each use site. The casts to byte must preserve the exact values: 0x47 for the sync byte, 0x42 for SDT, and 0x00 and 0x02 for PAT and PMT. The other files change the same way: SdtSection, PatSection, PmtSection and TsPackage. Behaviour must not change at all. A test should check that generated padding and payload packets still start with 0x47, and that SDT parsing still accepts 0x42 and rejects other table ids.